The test for walking at speed two checks the player's distance after holding keys for one second with an exact upper bound of 2. A walk that overshoots by a tiny rounding amount then fails. The test should accept that overshoot but still catch a wrong speed.

PlayerWalksAtSpeedTwoInAnyDirectionAndFacesTheWayWalked holds D for one second and requires player.position.x to lie between 1.9f and 2f. After a diagonal hold of W and D, it puts the same range on the walked magnitude. At speed two for one second, the correct answer sits right on the upper edge. Per-frame movement adds up in floats, and the hold may not end exactly on the one-second mark. Either can probably leave the player a hair past 2, which fails a correct walk. The diagonal case adds a normalisation and a square root on top, so its magnitude is just as likely to land a little over.

I could change the movement code or the way the host times holds so the result never exceeds 2. That would bend game behaviour to suit an assertion. Raising the upper bound to 2.01f is enough. The tolerance stays tight enough that a speed noticeably above two still fails, and the 1.9f lower bound still catches walking too slowly. The left-arrow step already uses the looser 0.9f to 1.1f range. The check that the diagonal's x and y are equal within 0.01f stays as it is. The facing checks on localScale.x also stay as they are.